The check that asks the project service whether a tender has a file export standard, GetisExsitProjectMatterStandardByTenderId, is in the wrong controller, next to the file-index deserialization helpers. It belongs with the other project-service calls in the other controller, where its callers can reach it. The move must not change behaviour: a "01" reply still means true, and anything else means false.

Right now GetisExsitProjectMatterStandardByTenderId lives beside the helper that deserializes a List<FileIndexItemInfo> from file. It does three things. It returns false unless there is a logged-in membership with a LoginAccount. It builds the isExsitProjectMatterStandardByTenderId URL from the project service URL, with tenderId in the query and userName, accessToken and tenderNoNumber as the second parameter string. It calls commonServiceNormal.GetResultString and returns true only when the result is exactly "01". That keeps errors and empty replies on false, and the move must preserve this. I am moving the method into the other controller as it is, with the same signature, internal access, ref MessageInfo and comment, so callers only need to point at the new class.

In the target file, the short names Membership and SettingConfig may not resolve as they do here, possibly because of a clash with another namespace or type. So I fully qualify them as WELRITEC.Membership.Membership and WELRITEC.BaseLibrary.SettingConfig instead of adding usings. The target also needs a commonServiceNormal member, which I still need to confirm. I also need to find every existing caller and retarget it. A test should check three things: it returns true only on "01", it returns false for any other reply, and it returns false without calling the service when no one is logged in.